On the "buy world 2" screen, the coins button and the buy button do nothing when tapped. Players should be able to unlock the second world by spending coins, with clear messages when they lack coins or already own it. The buy button should take them to their platform's store with world 2 selected, the same way the world carousel tile does.

Right now coinsButtonFunc, buyPackForCoins and tryToBuy are empty, so both buttons are dead. For coins, I check the "world2opened" PlayerPref first and report that world 2 is already open. Then I check TorlafenBinding._TorlafenGetCoinsNum() against 2 and report the shortfall. Only after both checks pass does buyPackForCoins set the pref, subtract 2 coins and show a success message. All feedback goes through errText, which this screen probably already draws in its error field. That order means a player who already owns the world never loses coins.

For money, I don't want this screen to do its own purchasing. It should reuse the store screens the carousel uses. I set StoreItemList.itemIndex to 0 so world 2 is the preselected offer, then load "store" on iPhone, or "store_amazone" / "store_googleplay" on Android depending on LvlManagerSharpScript.android_store_code. On other platforms the button only resets itemIndex and loads no scene.

The test should pin down several things:
- all three coin messages;
- the pref is set and the coin count drops from 3 to 1;
- a repeat tap is refused;
- the buy button resets a stale itemIndex to 0 and loads the Google Play store scene.

The test harness needs the other button gizmos placed.